A startup-folder entry cannot be created from its own data. Every other entry kind needs the same ability, so the tool can restore or import an entry, for example from a saved list. Writing the entry should put a shortcut in the right startup folder, or in the disabled folder when it is deactivated. The tool should also be able to read any file found in a startup folder back into an entry, just as the listing does.

AutostartFolderEntry can delete its shortcut, but it has no way to write one. The base class seems to expect a Create override now, since the registry entry is getting one and the task entry gets a constructor for tasks that are not yet registered. Create should honour an existing PathToShortcut. When there is none, it builds Name plus ".lnk" inside FolderPathOfItem(AutorunType, active), where active means any status other than Deactive. For a deactivated entry, the AutorunsDisabled folder may not exist yet, so I have to create that directory before saving. The shortcut points at Path and gets Arguments only when they are non-empty. Its working directory is the folder of the target. One case still needs a look: a Path with no directory part makes GetDirectoryName return empty or null.

I also want a static reader that matches the listing, so that round-trips agree. A ".lnk" file, compared case-insensitively, is loaded as a shortcut, and its target path and arguments are taken from it. Any other file stands for itself, with empty arguments. The last constructor flag is false for shortcuts and true for plain files. Tests should pin down four things: the default path for active and for deactivated entries, that the disabled folder gets created, the case-insensitive extension check, and that a created shortcut reads back with the same path and arguments.